The launcher's own version number, 4, is written out as a bare literal wherever it is needed. That includes the window footer, the startup log line, the check against the manifest's minimum launcher version, and the defect package built for reports. The tests for the defect package also pass 4 by hand. When the launcher version is bumped, every one of these places has to be found and edited, and any that is missed quietly reports the wrong version. The same problem applies to the network timeout and the Visual C++ download address. I want the version to be defined once so that the tests follow it automatically.

Right now the launcher window writes the number 4 directly into several places. These are the footer text "Iniciador versão ", the log line that starts with "iniciador ", and the comparison `manifest.iniciador_minimo > 4`. Each of the two HTTP request sites sets 30000 for both Timeout and ReadWriteTimeout, and the Visual C++ redistributable link is typed inline. The defect package tests mirror this: each call is `DefectPack.Build(Settings.UserData, Settings.Log, "1.0", 4)`, and the header comment describes the window doing the same thing.

The cause is simply that no shared definition exists. The window already reads its paths and the site address from Settings, so Settings is the natural home for the launcher version, the timeout and the redistributable address. I'm adding `Settings.LauncherVersion`, `Settings.TimeoutMs` and `Settings.VcRedistUrl` and pointing every use at them. An alternative would be to read the assembly version at runtime. However, the manifest compares `iniciador_minimo` as a plain number, so the launcher version has to stay a plain integer. Probably keeping it as an int constant avoids any parsing or format mismatch with the manifest.

The tests have to change alongside the window. The Build calls in the first three tests should pass `Settings.LauncherVersion` instead of 4, and the header comment should say the same. That keeps the tests matching what the window actually sends. It also means a future version bump doesn't leave the tests building a package with a stale number. I should still check whether anything asserts on the version inside manifesto.json. If something does, it should compare against `Settings.LauncherVersion` too, not a literal.

The existing assertions still need to pin down the rest of the package's behaviour. That covers the exact set of zip entries, the log kept with its start and end, a successful Send storing the bytes under the package code, and "formato" being returned for a payload that isn't a zip. None of these depends on the specific version value, so they should pass unchanged once the literal is replaced.